The negative-credit rule configuration class offers two ways to delete a delinquency rule, and one of them, `DeleteRegras`, behaves badly. When no rule matches the given id, it deletes nothing and returns a result with no status and no message, so the caller cannot tell what happened. Its success message is also tagged as a system error. Having two delete paths that act differently invites confusion about which one to use. There should be one delete operation for these rules, and the inconsistent duplicate should go away.

`DeleteRegras<T>` opens a SQL unit of work and begins it. It then looks up the rule with `ConsultarRegraInadimplencia(value.Id_rin)` and, only if one is found, calls `DeleteRegrasInadimplencia`. On a false result it sets BadRequest, adds a message, aborts and returns. On success it commits, sets Ok and adds "Registro deletado com sucesso!" with `StatusPendencia.ErroDeSistema`. If no rule is found, it falls through and returns a result that has neither a status nor a message. The catch block sets InternalServerError but never calls Abort, so rolling back probably depends on how the unit of work behaves on dispose. `DeleteRegrasConfig<T>` sits right next to it with the same signature and constraint, so the class exposes two entry points for the same job.

I could patch `DeleteRegras` in place: report not-found, fix the pendency tag on success, abort in the catch. But that still leaves two public methods doing the same thing, and callers would still have to guess which one is correct. Removing `DeleteRegras` and keeping `DeleteRegrasConfig` as the single delete path is the simpler fix, and it stops the divergence from coming back. `DeleteRegrasConfig` stays as it is.

Before removing it, I still need to search the solution for references to `DeleteRegras`, including any interface that declares it, controllers or services that call it, and any test code. Each of those has to move to `DeleteRegrasConfig` or be dropped, otherwise the build breaks. Tests should confirm that nothing references the old name and that deleting an existing rule through `DeleteRegrasConfig` still commits and returns Ok. The not-found and failure cases of that method also deserve a check, so I know it doesn't carry the same silent no-op.